When a stanza is loaded into the stanza box, any empty lines at the end of the stanza disappear. Only the single line break left after the final line should be dropped. Trailing blank lines the author meant to keep must survive showing, editing and saving.

Right now the stanza box is filled by appending each line of mCurStanza.Lines plus "\r\n". Then TrimEnd runs with the characters of "\r\n". TrimEnd treats that array as a set of characters and keeps stripping as long as the text ends in CR or LF. So for lines "a","" the text "a\r\n\r\n" shrinks to "a", and the empty last line is lost. Any number of trailing empty lines collapse the same way.

What I want to remove is exactly one "\r\n" suffix, the one my own loop added. So I check EndsWith("\r\n") and cut that many characters with Substring. I am not using TrimEnd with a string, because that still trims characters, not a sequence. For lines "a","b" the result stays "a\r\nb", as the comment says. If the stanza has no lines, the text is probably empty, the check fails and nothing is cut. A test should cover lines "a","" giving "a\r\n", and "a","b" giving "a\r\nb".